Pressing a ball in the store twice quickly, or otherwise getting a second delayed choose for the ball that is already selected, leaves the saved ball styles without any entry marked as current. The saved data should always keep exactly one chosen ball, even when that ball is chosen again.

Right now Choose finds the item's position in the BallView list, writes 2 at that index, then writes 1 at SaveLoad.savedGame.currentBallStyle, and then updates currentBallStyle. The comment assumes Choose is never called for the ball that is already at 2. With a delayed call, though, a second Choose can arrive after currentBallStyle already equals index. The write of 1 then lands on the same slot and overwrites the 2 just set, so no ball is chosen.

The simplest fix is to swap the two writes: mark the old current ball as 1 first, then the new one as 2. When the indices differ the outcome is the same as before. When they match, the 2 wins. I would rather not add an early return for the equal case, because the later refresh through UpdateBallStyles should probably still run. The comment needs rewording to match. A test should press Ball2 twice, wait, and check that the first three styles read 1, 1, 2.